Updating files that sit in a subfolder beside the program goes wrong. The backup loses the subfolder, the rollback only looks at the top of a backup folder, and the new file's destination seems to depend on the current folder. Such entries should update and roll back correctly wherever the program is started from.

Today the update job backs up an old file under its bare file name, which flattens the subfolder. The rollback in m_mthUpdateAPPFile then reads only the top level of the backup folder, so an entry like sub\c.dll can never match its Name. The new file is also copied to FileName, which probably resolves against the current folder rather than Application.StartupPath. I want the backups to keep each entry's subfolder, the rollback to search all subfolders, and the copy-in to target the startup folder explicitly.

The Beside test helper currently sets Environment.CurrentDirectory to Application.StartupPath and restores it on Dispose. That hides exactly this kind of dependence on the current folder. Once the product code builds every path from StartupPath, the helper should stop changing the current folder, so the tests show the jobs work from anywhere. The update test should check that sub\c.dll beside the program gets the new content and its hash. It should also check that the backup holds sub\c.dll under its subfolder. A rollback from that backup should put sub\c.dll back in place.